The load-test page takes its designed test straight from the server's stored copy. It ignores the session's designer, where unsaved edits live. So it can show or act on a stale test that does not match what the user is editing. The page should use the designer's in-progress test. It should still give null when the request names no test the server knows.

Today LoadTestObject lazily caches whatever DesignLoadTestManager.GetDesignLoadTest(TestId) returns. That is the server's stored test. The session has a designer presenter, reached through GetPresenter(TestId), which holds the working copy. Any edits made through the designer but not yet saved are invisible to this property. I want the property to return the presenter's GetDesignLoadTest() instead. I'll keep the manager lookup only as an existence check. I could call the presenter unconditionally, but GetPresenter with an unknown TestId might create or fetch a presenter for a test that doesn't exist. Gating on the manager keeps the existing contract: null when the request names no test the server has.

Edge cases: the null result stays uncached, so each access repeats the manager lookup. That is the same as before for a missing test. Callers that relied on the stored copy need a look. A test should pin down two things. First, an edit made through the presenter shows up in LoadTestObject. Second, an unknown TestId still yields null and never touches the presenter.